In the debug helper that spawns test enemies, `initDebugEnemy` copies its `whichEnchant` argument into a pointless local variable before passing it on. It adds noise to a method that should read plainly. The wanted result is the same spawning behaviour with the clutter gone.

Right now `initDebugEnemy` instantiates the chosen prefab from `EnemyManager.Instance.EnemyPfList`. It declares `newWhichEnchant` as a plain copy of `whichEnchant` and hands that copy to `InitCustomEnemy`. Nothing in the method changes the local between its assignment and its use. It is an `int` value copy, so passing the parameter directly produces the identical argument. The copy probably lingers from an earlier edit where the enchant was adjusted before the call. Now it only makes a reader wonder whether some transformation is missing.

I'll drop the local and pass `whichEnchant` straight into `InitCustomEnemy`, leaving every other argument in place. That includes the random rolls, `manager.targetGiverPf`, `whichLvL`, and the `ref AddedEnemies` list. I'm not adding any enchant logic here. That would be a behaviour change and belongs elsewhere. No callers need touching, since the signature is unchanged. A quick check is that spawning a debug enemy with a given enchant index still gives it that enchant.